After a character is picked in the game-flow test, the client sends the gate request. The test then waits only for a second gate request to show up. It never checks that the gate answer leads the client to sign in to the scene. The test should wait for that scene sign-in, so the whole entry path is pinned.

Today the flow test creates the role "Tester", sees C2LCreateRole and C2LGate {RoleID=100001} in the output, and switches to the BrinobexAlphaTest state. It then waits until "C2LGate" has been sent twice, counted as the output split giving 3 parts. That only proves the gate request went out. Nothing checks what the client does with the server's gate answer, and that answer is what should lead to the scene sign-in. If the client stopped at the gate, this test would still pass.

I will change the wait to count "C2GLogin" in the output instead, with the same split-equals-3 form, so two scene sign-ins must appear. The sign-in only follows the gate answer, so waiting for it also covers the gate. Assert.Single on login.PlayerInfos stays as it is. The comment should also note that this all happens before the change of character opens a new connection. That way the count is not confused by the later reconnect. The other test files probably also lean on the fuller entry now, so they need a look to see that they still agree with this flow.